Report generation crashes on incomplete input. If a unit has no rescue record, building the operating-information section throws instead of producing a report. If the configuration lacks the adult or pediatric CPR style setting, the CPR sections fail with a NullReferenceException. If the event log has more than one entry but none is marked for display, the history section throws. Users then get no report at all, even though most of the data is valid. The report should still generate in each case, leaving out only the parts that depend on the missing data.

Three separate spots in the report builder assume data exists. The operating-information part reads rescue.Data.ConfigData.Fields directly, even though rescue can be null and the header text has already been chosen by then. The CPR sections look up cpr_behavior_a_style and cpr_behavior_ped_style once with FindXmlField and then compare their OrigValue to "Compressions_Only" or "Traditional_CPR" many times: timeout, metronome prompt, metronome rate and the traditional-only timeout block. FindXmlField returns null for a missing field; every other lookup in these sections checks for that, but the style fields are never checked. The event history block guards on EventDataList having more than one entry, then filters to ShowEvent == 1 and calls Last(), which throws when the filter matches nothing.

For the null rescue, I want to keep the section rather than bail out early, since the headings and separators are still useful and the header is already set. Using an empty XMLField sequence when rescue is null lets the existing loop run unchanged and print only the headings. Returning early would also drop those headings. Putting a null check around the whole section would mean restructuring more code than needed.

For the style fields, I'll add a null check to each comparison, not one guard around all the CPR code. Some rows in those sections probably don't depend on the style at all, and they should still print. With a missing style, each if and else-if pair evaluates false and the style-dependent rows are skipped. That matches how the other optional fields are handled, where the code just logs and moves on. I still need to check whether any of these chains ends in a plain else. That else would now run for a null style, and I'd have to decide if that is acceptable. The comment above the lookups says a missing field throws, so it needs rewording to say the rows are skipped.

For the event history, I could switch to LastOrDefault and null-check the result, but the code that follows uses last immediately for the 30-day window calculation. Adding an Any(x => x.ShowEvent == 1) condition to the existing guard means the block only runs when Last() is sure to find something, and the body stays as it is. The Count > 1 requirement stays. The rewritten comment should say why Last() can no longer fail. I'm leaving the 30-day window and its comment alone, since that behaviour isn't part of this fix. System.Linq is already in use here for Where and OrderBy, so Enumerable.Empty and Any need no new imports.

There are some edge cases to think through. Rescue may be non-null while Data or ConfigData is null. That would still throw, and I'm not covering it now, so it is worth checking whether that can happen in practice. A style field can also exist with an OrigValue other than the two known strings. That already skipped the rows before, and it still does. An event list with exactly one entry never reached this block and still doesn't.

Tests should pin down three things. First, a report built with a null rescue completes and contains the section headings but no field rows. Second, a configuration without cpr_behavior_a_style or cpr_behavior_ped_style produces a report with the style-independent CPR rows and none of the timeout, prompt or rate rows. Third, an event log with several entries, none having ShowEvent == 1, produces a report without a history listing and without throwing. Regression cases should confirm that both style values still select the right fields when present.